When I open an existing appointment and save it, it can move to another day, such as the first day of the week view, while keeping its hour. It should keep its own date. Pressing Escape and answering "No" should also close the card cleanly.

When the form loads an existing appointment it fills txtHourFrom, txtHourTo, txtName and the other fields from the row that Rules.Common.Schedule.GetSingle returns. It never sets cmbDate, so that control keeps whatever date the caller passed in. From the week view that is probably not the appointment's day. Saving then rebuilds the appointment from cmbDate and the hour boxes, and the appointment silently moves. Setting cmbDate from drTmp.HourFrom.Date before the hour boxes are filled fixes it at the source. Adjusting the date the caller passes would not cover every caller.

The Escape path answers "No" with Me.Dispose(). On a form shown with ShowDialog, disposing does not end the modal loop cleanly. Me.Close() ends the dialog normally, so ShowDialog returns Cancel. I still need to check that closing does not trigger the save prompt a second time. The address book card has the same Dispose call and gets the same fix.

Tests should open an appointment on a day that is not the first day of the week view, save it, and check that HourFrom is unchanged. A second test should type into a box, leave with Escape and answer "No". It should get Cancel from ShowDialog and find the stored data untouched.